When the catalog web service returns an article without a price list, the method that calls HoleKatalogArtikel fails with a null reference. Catalog retrieval should tolerate such articles instead of crashing the whole request, the same way HoleKatalogArtikelFuer already does.

Right now the method sets up the web service parameters, calls _Channel().HoleKatalogArtikel with the supplier GLN, country id and key list, then loops over each KatalogArtikel. For every article it calls Preise.ForEach to default an empty EkWaehrung to "EUR", and it then takes the sales currency from that purchase currency. The existing comment states outright that this loop does not check for a null price list, unlike HoleKatalogArtikelFuer. So an article that arrives with Preise set to null throws on the ForEach, and everything the call had already loaded is lost.

The smallest fix that matches HoleKatalogArtikelFuer is to skip any article whose Preise is null at the top of the loop. I will keep that article in the result rather than dropping it, since its other data may still matter. I also need to reword the comment so it stops claiming the list must not be null.

I leave webAnswer itself being null as it is. Whether the channel can ever return null probably still needs a look. A test should return a mix of articles with and without prices. It should pin down two things: there is no exception, and the priced articles still get "EUR" filled into an empty EkWaehrung.